The scheduled-task category checks in the report helpers compare against the report category values by a bare name that does not resolve as a home for them. The permissions and domain-user-resource checks need to compile again and keep setting the scan flags correctly for scheduled report tasks.

The helper checks ScheduledTaskInfo.ScheduledReportCategory against ReportCategories.BuiltinReportCategory_PERMISSIONS_REPORTS and BuiltinReportCategory_DOMAIN_USER_RESOURCE_REPORTS. A permissions match sets blnPermissionsScan to True and clears blnDomainUserScan, and a domain-user match sets blnDomainUserScan to True. Both checks run whatever the task type. The bare ReportCategories reference probably no longer resolves, so I am declaring the enum as a public nested type inside ReportWizardForm. It gets explicit values: Unknown 0, domain user 1, permissions 2 and security vulnerabilities 3. Then I qualify both comparisons as ReportWizardForm.ReportCategories. An Imports alias would also work, but it hides where the type lives.

The numeric values matter. ScheduledReportCategory is probably persisted with the scheduled task, so those values still need a look to confirm they match what is already stored. The partial module and the form both sit under the NtfsSecurityReports namespace, but I should still check that ReportHelpers can reach the Friend form class. Any other bare ReportCategories uses elsewhere need the same qualification. A test should pin that a task with the permissions category ends with blnPermissionsScan set and blnDomainUserScan cleared, and a domain-user task with blnDomainUserScan set.